In HeroController, the `Hero.HeroType` parameter of SetHeroPauseState and GetEnemyHero is named with the cryptic abbreviation `ht`. It should get a descriptive name so the methods read clearly and match the file's other naming. Behavior must not change.

Both SetHeroPauseState and GetEnemyHero take a `Hero.HeroType` called `ht` and compare it to `Hero.HeroType.AI`. SetHeroPauseState pauses heroAI for AI and heroPlayer otherwise. GetEnemyHero returns heroPlayer when given AI. The two-letter name forces a reader to look at the parameter type to know what it means, while nearby fields like heroPlayer and heroAI are spelled out. Renaming to `heroType` fixes that. Each method uses the name only in its own signature and one comparison, so the edit stays inside these two methods.

C# callers using named arguments, such as `ht:`, would stop compiling. That needs a search across the project. Positional calls are unaffected. Logic stays exactly as it is, so a test needs only to confirm the existing behavior: AI maps to heroAI for pausing and to heroPlayer as the enemy.